The Empresa entity only exposes its Codigo. The production report header needs the company's name, CNPJ, state registration, phone and logo. Right now there is no way to reach the company's person record or its logo image from an Empresa, so the header cannot be filled.

Today Empresa holds a single persisted property, Codigo, which is also its KeyName. The person data (Nome, CNP, InscrEstadual) lives in the OfficeManager Pessoa entity, and telephones hang off Pessoa through PessoaTelefone. The new Imagem entity stores base64 data. None of these can be reached from an Empresa. I'll add two reference properties, Pessoa and Logotipo. They follow the same GetReference/SetProperty pattern the other entities use, so the persistence broker resolves them lazily and no lookup code is needed. Doing this means importing PelsaZa.OfficeManager.Entidade. Copying the name and CNPJ fields onto Empresa would duplicate data that Pessoa already owns, so I'm avoiding that.

A company may have no logo or no linked person, so report code should probably treat a null reference as an empty field. The report tests already build an Empresa with a Pessoa and a Logotipo. They should check that the header picks up the name, CNPJ, phone and image data through these references.